Account, location and bill-group lookups requested under their "number" names are treated as separate lookup kinds from the plain Account, Location and BillGroup lookups, even though they are the same search. Lookup view models should resolve them to the same lookup.

Today AccountLookupType gives AccountNumber, LocationNumber and BillGroupNumber their own values. ByAccountNumber and ByLocationNumber are aliases only of those number members, not of Account or Location. So a view model that sets AccountSearchType to AccountNumber, or checks lookupType against it, works with a value that is never equal to Account. Any handling written for Account, Location or BillGroup probably never runs for these searches. I want each "number" name to be a second name for the base member: AccountNumber, ByAccountNumber and a new AccountNo all equal Account, the location names all equal Location, and BillGroupNumber equals BillGroup.

Turning these into aliases means StartLocationNumber and the members after it move down, so their underlying integers change. Anything that stores or sends these values as numbers needs a look. Any switch that has separate cases for Account and AccountNumber will no longer compile, because both labels become the same value. Each such place has to be merged. In the lookup view model I set the search types to LocationNo and AccountNo. I also update the empty-account-number check so it compares against AccountNo, which still works because that value equals Account. A test should confirm that each alias equals its base member, and that an empty account-number search with DoNoWarnOnEmptyAccountNo set still clears the customer without a warning.